The header above the call-status lights in the main window shows the localized text for the cashier label, not a title for the call monitor. Users see a misleading caption next to the Fritz, VoIP and CAPI status lines. The header should name the call monitor in every supported language.

In the monitor panel of MainForm, the bold header at position 20,0 sits next to the _callLed indicator. Below it are the three status lines _fritzLine, _voipLine and _capiLine. The header currently looks up L10n.T("KassiererLabel"), so it shows the cashier caption. That key probably belongs to a different part of the UI and was reused by mistake. The fix is to give this header its own key, "CallMonitorLabel". Changing the text stored under "KassiererLabel" would also change every other place that uses the cashier caption, so that is not an option.

A new key is needed in each language resource that L10n reads from. I still need to check how L10n.T behaves when a key is missing, because a missing translation could show the raw key or an empty string. Position, font size, style and colour of the header stay as they are. A test should check that "CallMonitorLabel" resolves to a non-empty value that differs from the key itself in every language, and that "KassiererLabel" still resolves for the places that still use it.